The repair-record page's code-behind is cluttered with redundant conversions. Control text, dropdown values and trimmed strings are converted to strings again, sometimes twice in a row, and a stray empty statement sits after the pager's switch. This noise makes the paging handler and the search-filter code harder to read and review. It also hides the parts that really can fail, such as the integer parses. The page should be tidied so each value is read once, in its natural type, while paging, messages and query filters behave exactly as they do today.

The pager click handler reads the total page count from LabPageSum, the current page from LabCurrentPage and the page size from TxtPageSize on every click. Each of those reads calls Trim() and then ToString() on the result. Trim already returns a string, so the second call hands back the same value and does nothing. The same pattern appears in the First, Prev, Next, Last and Go branches. The search code has it too: SelectedValue on the category and handler dropdowns gets ToString() before int.Parse, and the Text of the two date boxes gets ToString() before being assigned to shijian1 and shijian2. After the switch's closing brace there is also a lone semicolon, an empty statement that does nothing.

Nothing is broken here. The need is readability. The noise makes it look as if a type conversion is happening at each step, when the only real conversions are int.Parse and Convert.ToInt32. Those are the calls that throw on blank or non-numeric input, and the existing comments warn about exactly that. Dropping the extra calls leaves those risky points easier to see. The same sweep is going through the other pager pages in the project, so this page should match them.

I am only deleting the extra call, not restructuring anything. GetCurrentPage() is already used in the Prev and Next branches, and it could replace the repeated Convert.ToInt32(LabCurrentPage.Text.Trim()) in First and Last. The page size parse could also be hoisted into one local above the switch. Both changes would be nicer, but they change when parsing happens and which exception fires first. For example, a bad page size would then throw even on a click that would have returned early with "当前为第一页". That is a behaviour change I do not want mixed into a cleanup, so I leave the structure and the order of evaluation alone.

Edge cases come down to null. On a string, ToString() returns the string itself, so for any non-null value the result is identical. For the Trim() chains there is no difference even for null, because Trim would throw before ToString ran. SelectedValue and TextBox.Text are different. A null there used to cause a NullReferenceException from ToString. Now a null SelectedValue would reach int.Parse and throw ArgumentNullException, because the != "" guard lets null through. A null date text would be passed on silently. These ASP.NET properties probably return an empty string rather than null, so this should not matter in practice, but it is the one place where the cleanup is not purely textual. It is worth a quick look at how queryzichanweixiu treats an empty or missing date.

Removing the semicolon after the switch is harmless, because an empty statement has no effect on control flow. Nothing else in the file depends on these expressions. No signatures change and no callers need updating.

A test, or a manual check on the page, should confirm that First on page 1 and Last on the final page still show their messages and return without rebinding. Prev, Next, Go and a changed page size should still bind the expected page. A blank or non-numeric page size should still throw as before. On the search side, choosing a category and a handler should set zichanfenleiid and jingshouren to the parsed values, leaving either dropdown blank should leave its field unset, and the date texts should arrive in the query unchanged.